The calendar editing control for the DataGridView, along with the calendar column, stops compiling once the date picker types are moved into a `Date` sub-namespace. References to `DateTimePickerExt.BGDatePickerWebSimple` and `DateTimePickerExt.DateTimePickerType` no longer resolve. The grid's date editing should keep building and working as before, using the relocated picker types.

Inside `ElriVo.MimeVik`, `BGDataGridViewCalendarEditingControl` derives from `DateTimePickerExt.BGDatePickerWebSimple`. It compares and assigns `TimeType` against `DateTimePickerExt.DateTimePickerType.Date` and `.DateTime`. The formatted value getter returns "yyyy-MM-dd" for Date and "yyyy-MM-dd HH:mm:ss" for DateTime. `ApplyCellStyleToEditingControl` copies the font and forces `TimeType` to Date. The picker types now live under a `Date` qualifier, so these partial qualifications break. The same happens for the `TimeType` property and its default on `BGDataGridViewCalendarColumn`.

I could add a using directive or an alias. Inside `ElriVo.MimeVik`, though, a bare `DateTimePickerExt` might become ambiguous or resolve to the wrong thing. Prefixing each reference with `Date.` keeps the current style of explicit partial qualification and makes the resolution obvious. Behaviour stays the same: same base class, same format strings, same default of Date. I still need to search the project for any other bare `DateTimePickerExt` references. A test should check that editing a cell in Date mode yields "yyyy-MM-dd", and that DateTime mode yields the full timestamp.